When the game boots it restores the saved fullscreen flag, frame rate, vsync and cursor lock from Graphics.xml. It does not restore the saved resolution, so the window comes up at whatever size it already had. The options tests did not catch this. They check the resolution the settings object loaded rather than the real screen size. The language test picks the first dropdown entry, which is probably the default, so it passes even if the choice is never saved. After a restart the saved resolution should really be applied. The options tests should prove that both the graphics and the language choices survive a restart.

Right now the boot path in `CarryoverInfo` loads the graphics data and sets `Application.targetFrameRate`, `QualitySettings.vSyncCount`, `Screen.fullScreen` and `Cursor.lockState`. Nothing ever sends the stored resolution to the screen. The graphics test asserts `hub.graphicsSettings.resolution` is 1280×720 after a fresh boot. That only shows the XML was read back into the settings object. It cannot show that the window changed size.

I'll replace the bare fullscreen assignment with `Screen.SetResolution`, passing the saved width, height, fullscreen flag and refresh rate. That keeps fullscreen restored while the size is applied too. Setting `Screen.fullScreen` and the resolution separately would also work, but one call matches how the engine API expects a mode change.

In the test, the screen has to start somewhere other than the saved size, or the check proves nothing. Before `Hub.Boot()` I'll force it to 1920×1080 with `Screen.SetSize`, next to the existing resets of fullscreen, vsync, cursor lock and frame rate. After boot I'll assert `Screen.width` is 1280 and `Screen.height` is 720. The existing checks that fullscreen ends up false and vsync is 1 stay, and they now also cover the fullscreen argument of the new call.

The gameplay test has a similar weakness in the language check. `SetLanguage(0)` followed by expecting "Level" and a kept language of "english" probably just restates the default, so a broken save would still pass. I'll pick "chinese" by looking up its text in `panel.languageDropdown.options`, so the test does not depend on dropdown order. Then I'll assert that "Level Word" becomes "关卡" at once and that `kept.language` is "chinese" after the restart. One edge case: if "chinese" were missing from the dropdown, `FindIndex` would return -1. The assertions would then fail loudly rather than pass quietly, which is acceptable. The localization tests elsewhere already use "chinese" as a real language and move their unknown-language case to "klingon", so this does not collide with them.

I'll also drop the private `HudLayout` subclass of `LayoutGroup` and add `LayoutGroup` to the HUD directly. The timer tests carry the same throwaway subclass and should get the same treatment. The HUD checks themselves stay the same. The layout is on with one timer, then off after a frame, and `SaveSettings` turns it off again after being forced on. Doing this probably only works if `LayoutGroup` can be added directly here, which needs a look. It is worth confirming that the code toggling the HUD layout looks it up by `LayoutGroup`, so that using the base type keeps exercising the real lookup.